When several threads ask for the sequence cache of the same domain at once, the lookup and creation can race. Two caches may be built, or the add may fail. Concurrent callers should always get one consistent sequence cache per domain without errors.

Today the method resolves `DomainID` (falling back to `GetDomainID()`), checks `m_SequenceCacheList.ContainsKey(DomainID)`, and either calls `CreateSequenceCache(DomainID)` or returns the stored entry cast to `SequenceCache`. The check and the create are separate steps with nothing guarding them. Two threads can both see the key missing and both create a cache. Depending on how `CreateSequenceCache` stores it, one insert probably overwrites the other or throws on a duplicate key, and the two callers end up holding different sequence objects for the same domain.

Since `m_SequenceCacheList` exposes `SyncRoot`, it is probably a Hashtable. I'll take a lock on `SyncRoot` around the check, the create and the read, so the whole check-then-act runs as one step. A synchronized wrapper wouldn't help, because it makes single calls atomic but not the pair. I still need to look at `CreateSequenceCache` and any other code that writes to the list. If those write without the same lock, they can still race. A `lock` in .NET is re-entrant, so taking it again inside `CreateSequenceCache` would not deadlock. A test should start many threads requesting one domain and check that they all get the same instance and none of them throws.